Only motor 1 pushes its PID gains to the controller when its panel's values change. Editing PID values on motor panels 2 through 5 does nothing on the hardware. All five motors should send updated PID settings when their panels ask for it.

In the periodic update, the code resets each panel's temperature. It then checks Motor1Pannel.PIDUpdateRequired() and, if that is true, calls coms.Channel1.pidupdate(). After that it feeds the panel's position and speed P/I/D values into Channel1.ValuePID. The same PIDUpdateRequired check exists on every panel, since they are the same control type. Nothing checks it for Motor2Pannel through Motor5Pannel, so a change to their gains is never flagged to their channels. That is probably a copy step that was never carried past the first motor.

The smallest fix is the same one-line check for each of panels 2 to 5, each paired with its own channel, Channel2 through Channel5. That keeps the pattern already used for motor 1. A loop over arrays would need collections that the file may not have. I should check whether ValuePID is also called for channels 2–5 further down; if not, that needs the same treatment. A test should change the gains on each panel and confirm that only that panel's channel gets pidupdate.